In the archive grid code of frmArch_Numer, the comment above the row-building logic calls the column holding the other surname "the fifth column". Whether that counts from zero or one is unclear, and it goes stale if columns move. It should name the column (pseudonim).

When n_informacja differs from the trimmed Numerol.Nazwisko1, the code adds a row to dgvArchiwum. The values go in this order: a, Numerol.Plec, n_informacja, the two first names, then Trim(Numerol.Nazwisko1), followed by the date and the remaining fields. That puts the surname not in use in the sixth argument, which is index five when counting from zero. So "fifth column" is only right with zero-based counting, and a reader could easily count it the other way. A position number also silently breaks if anyone reorders or inserts grid columns.

I'll reword the comment to call it the pseudonim column, which should stay true however the columns are arranged. I still need to check in the designer that the grid's column really carries that name or header. This is a comment-only change. Rows.Add, the date formatting from ng and the condition all stay exactly as they are, so there is no behaviour for a test to pin down.